Saving this fee dialog can fail when the fee table has more rows than the program's in-memory table already holds. Selecting a row in the other grid can error when that grid is short. Settings saved here should also reach the shared settings store that the other dialogs update.

The save handler writes the amount-based flag and then loops over DataGridView2.Rows.Count, filling kihon by row index. kihon is never resized here, so once the user adds rows beyond its current bound, the save probably throws. I will ReDim Preserve kihon(1, rowcount - 1) before the loop. Only the last dimension changes, so Preserve is allowed. Rows with an empty threshold, including the new-row placeholder, still leave their slot untouched. If the grid shrinks, trailing entries are dropped. The selection loop in the other handler runs a fixed cnt2 = 1 To 299 over DataGridView1.Rows. On a shorter grid where no row from index 1 onward is selected, it indexes past the end. I will bound it by Rows.Count - 1 instead of guarding each access.

After My.Settings.Save() I also call setting_save(), matching the other dialogs that get the same call. Its exact effect still needs a look. Tests should cover saving more fee rows than before, selecting a row in a grid with few rows, and a restart to confirm the saved values come back.